In the NBA schedule loader, the UTC value used to filter fetched games is named as if it were always yesterday, but it is simply the requested date converted to UTC. Give it a name that says what it is, without changing which games are kept.

For each fetched response, the loader converts `dateTime` to UTC and stores it in `yesterdayUtc`. It then drops every game whose `GameTimeUtc` is before that instant or after the same instant plus one day. Both comparisons are strict, so games exactly on either boundary survive. Whether `dateTime` is really yesterday depends on the callers. The filter itself only treats it as the start of a one-day window, so the name makes readers assume something the code never checks. Renaming it to `windowStartUtc` describes its role and leaves the logic alone. This fits the wider cleanup of vague or misleading locals elsewhere, such as `teamA`/`teamB`, `onlyHomers` and `players1`.

This is purely a rename. The conversion, both bounds and the one-day width stay exactly as they are, and the later ordering by `ScheduledDateTime` is untouched. The inclusive end bound means a game at exactly start plus one day could also fall inside the next day's window. That deserves a separate look rather than being folded into a naming change. A test should pin down the current behaviour: a game one tick before the start is removed, games at the start and at exactly start plus one day are kept, and one tick past that is removed. The test should also confirm that the surviving games come out sorted.